When the plugin error messages are shown in a language other than the default, each user exception should carry two texts: the translated message and an untranslated invariant copy for logs and support. Today the invariant copy is looked up without naming a culture. Under a localized UI culture it therefore usually comes back translated too, and the "invariant" message just repeats the localized one. This affects the Google Spanner exceptions and the matching exceptions in the other plugins. The invariant message should always hold the neutral-resource text, with the same arguments filled in, whatever the current UI culture is.

Each factory method in this file builds a GoogleSpannerUserException with the localized message. Then, if UserExceptions.GoogleSpanner.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with only the resource name. AttributeAggregateJoinNotFound, AttributeComparisonIsNotCurrentlySupported, CannotOutputDataSampleToSameTable and UnknownDatePart use the string directly. AttributeTypeDoesNotSupportGettingValues passes it through string.Format with arg0.

The bug is in that single-argument lookup. ResourceManager.GetString(name) resolves against the thread's CurrentUICulture, not the neutral resources. Whenever we are in the branch that fills InvariantMessage, the lookup probably lands on the same satellite assembly that produced the localized message. The guard exists to produce a different text, yet the value it produces ends up identical to it. The comment next to the Presto call describes the culture-less GetString as returning the untranslated text. That expectation is the one I need to meet, so that comment should be checked again once the calls change.

The fix is to ask for the culture explicitly by passing CultureInfo.InvariantCulture as the second argument to GetString. That makes the ResourceManager go straight to the neutral resources. I considered temporarily swapping CurrentUICulture around the lookup, or routing it through the Culture property of the generated resource class. Both touch shared state and are easy to get wrong across threads. The explicit overload is local and changes nothing else about how each method works. I keep the fully qualified System.Globalization.CultureInfo so no using directive has to be added. The same edit is needed in every plugin's exception file that follows this pattern: Presto, MarkLogic, GoogleBigTable, SpliceMachine, AzurePostgreSQL, Databricks, SparkSQL, Listrak, Responsys, Umbraco and any others built the same way.

For edge cases, a key missing from the neutral resources still yields null. For the plain-string methods the "!" only silences the compiler, so InvariantMessage would be null. For the formatted ones, string.Format throws ArgumentNullException while the error is being built. Nothing about that changes. The guard condition and the AddMetadata call also stay as they are. Whether an assembly-level neutral-language setting routes invariant lookups somewhere unexpected still needs a look.

A test should set CurrentUICulture, and the resource class Culture, to a culture that has a satellite translation. It should then call one plain factory and AttributeTypeDoesNotSupportGettingValues, and assert three things: InvariantMessage equals the neutral resource text, it differs from Message, and the formatted variant contains arg0. A second case with the invariant culture should confirm that InvariantMessage is left unset.